Several handlers in this form hold their query results and temporary values in variables with opaque names such as `dtt`, `dt`, `mac`, `tt` and `t`. This makes it hard to tell what each one holds. Some are rows from `Mst_MachineType1`, some are shifts from `Mst_shift`, one is a computed send time and one is a connected TCP client. Reading and maintaining the device-lookup and absent-SMS logic means constantly tracing back to each assignment. I'd like these locals to carry names that say what they contain, with no change at all to what the code does at runtime.

The form has a handful of places that fetch data and keep it in short, meaningless locals. Two places handle device events, keyed on `e.anDeviceID`. The first puts the `Mst_MachineType1` row into `dtt` and reads `pwd` from it. The second puts a similar lookup into `dt`, aliasing `pwd` as `Machineip` and `MachineIp` as `Devicesrno`, and then passes those values to `ERPtable.insert_DatainERP`. The timer-driven shift check loads `Mst_shift` into `dt`. It builds a `TimeSpan` named `tt` from `StartTime` with dots replaced by colons, then adds the delay. The connect routine for the selected machine number loads the machine row into `mac` and casts the selected TCP client into `t`.

Nothing here is broken; the cost is readability. Using `dt` for two unrelated tables in the same form is the worst case, because a reader cannot tell from a use site whether it holds machines or shifts. `tt` hides the fact that it is the time after which absent SMS messages go out. It is compared against the current minutes-since-midnight to decide whether `SendAbsentSMS` runs for a shift code.

I'll rename by meaning. Every `Mst_MachineType1` result becomes `machines`, the shift table becomes `shifts`, the adjusted start time becomes `sendTime`, and the `MyTCPServerClientDetail` cast becomes `client`. I'm keeping `sendsmstime`, `CurrentTime`, `password`, `sernumber` and `machineip` as they are, since they already read clearly enough. The SQL strings, column names, control flow and the database-type branching stay exactly as they are. I'm not pulling the repeated Access-versus-other lookup into a shared helper, even though the three near-identical blocks suggest one. That would change structure, and this task should stay a pure rename that a reviewer can check at a glance.

The main hazard is scope. I'm reusing `machines` in more than one place, and C# rejects a local that shadows one declared in an enclosing block of the same method. I need to confirm that the two device-event blocks are separate scopes, not one nested inside the other, before settling on the same name for both. I also need to make sure no field or other local called `machines`, `shifts`, `sendTime` or `client` is already visible in those methods, since a silent capture of a field would change behaviour. Every reference has to move with its declaration. That includes the loop bounds in the shift check, which read `Rows.Count`, and the several `Rows[0]["Machineip"]` reads in the connect routine, where one missed occurrence would fail to compile.

Nothing outside these method bodies should need touching, because all of these are locals. Still, I'll search the project for any designer or partial-class code that might declare the same identifiers in this class.

Verification is mostly that the project builds cleanly and that behaviour is identical. After connecting a machine, the same IP, serial number and port should be picked up. Device events should still produce the same ERP inserts with the same machine IP and serial. The absent-SMS timer should fire for the same shift codes at the same minute thresholds. A regression check that drives the connect path with a known machine row would pin this down. It should assert that `txtmachineip.Text`, `WebSocketLoader.srno` and `WebSocketLoader.srnom` come out the same as before.